Rendering a layout area that has no content range attached currently crashes with a null reference while the renderer works out corner rounding and the border path. Such areas should render normally, treated as non-shapes with no rounding, so that output does not fail.

Three extension helpers on ILayoutArea all read area.ContentRange.Owner and cast it to IShape: GetDefaultRoundingForArea, GetCornerRoundingsForArea, and the border path builder. Each already treats a null shape as "no rounding". It returns 0f, Size.Empty or null depending on the helper. The only thing that breaks is the dereference itself. When ContentRange is null, an exception is thrown before that fallback is reached. I'll use the null-conditional operator on ContentRange so a missing range gives a null shape and takes the same exit as a non-shape owner. I prefer this to a separate guard at the top of each method because it keeps one exit path and changes nothing for areas that do have a range.

The charts rendering code has copies of the same three helpers, and they dereference ContentRange the same way. They need the same fix, or chart areas will still crash. Tests should cover an area with a null ContentRange for each helper. The expected results are 0f from GetDefaultRoundingForArea, Size.Empty from GetCornerRoundingsForArea, and null from the path builder once it gets past its early rectangle branch. Existing shape-owned cases should be checked to confirm they are unchanged.